The UI tests for the calculator window only drive calculations through the Calculate menu. They never go through the Enter key in the input box, and they don't cover variable deletion, symbol insertion, settings or the result list. The suite should exercise these the way users do. The helper naming and event plumbing should stay consistent across the test files.

Right now Shared.Type clears the list, sets the text of rtbInput and clicks calculateToolStripMenuItem. That means the key handler users actually hit is never tested. The drawing tests have their own reflection call, on typeof(Control), to reach OnMouseDown and similar methods. I want one Raise helper that looks up the protected On… method on the target's own type, matched by argument type, so it works for KeyEventArgs, MouseEventArgs and DataGridViewCellEventArgs. Press_Enter builds on it, and an Input property saves repeating Find calls.

The property Shared.Form reads awkwardly next to the Form type, especially now that tests also hold About and other forms. I'm renaming it to Main, so every caller has to follow, including this file's start and About tests. The new tests should confirm a few things. Enter computes the line and stores ans. Pressing Enter on an empty line reuses the last input. Double-clicking a row copies it into the input. Deleting a single variable makes it unknown. Settings tests must restore radian, point and the other defaults in a finally block, because the shared MainForm keeps state between tests.